When token retrieval or the change-role request in SecurityService gets a non-success response, the caller often receives null instead of a result carrying the server's error. This happens because error bodies that are not JSON strings make the call fail. Callers should get a proper error result for any failed status, so the app can show why the request was refused.

Today both GetToken and the change-role method call result.Content.ReadFromJsonAsync<string>() before they check result.IsSuccessStatusCode. A success response carries a JSON string token, but an error body usually does not. Reading it as a string then throws, the code never reaches the DeserializeError branch, and, as the existing comments say, the method ends in its null return. So the error branch is effectively dead for most real failures, and callers cannot tell a network fault from a refused request.

I want to keep both methods' shape and only make the read conditional: read the JSON string when IsSuccessStatusCode is true, and use null otherwise, so an error body stays for NetworkManager.DeserializeError to parse. I prefer this over wrapping the read in its own try/catch, because it does not consume or misinterpret the error body. NetworkManager.PrintDebug and the role-change log line stay where they are. I also await DeserializeError. That means it must return a task, so I need to check its signature and any other callers. A success response whose body is not a JSON string still throws and returns null; I leave that unchanged. Tests should pin down two cases for each method: an error status with a non-JSON body gives a RequestResult holding the deserialized error, and a success status gives the token string.